Some of the sales and purchase report queries over the monthly chit tables give wrong totals when more than one company's data lives in the same database. Each chit in MipChit is joined to its goods lines in MipGods on the in/out flag, date and chit number, but not on the company. So a chit can pick up goods lines that belong to another company that happens to share the same flag, date and number, which inflates quantities and amounts. Each chit should match only its own company's goods lines, so the reports are correct per company.

The three queries all build an inner join from MipChit (alias A) to MipGods (alias C) for the current fsYyMm. The join condition reads "A.MctIO=C.McgIO And A.MctIO=C.McgIO And A.MctDate=C.McgDate And A.MctChtNo=C.McgChtNo". The in/out comparison appears twice, which does nothing, and the company column is never compared. The WHERE clause filters A.MctIDX to fiCompNo, but nothing limits C to that company. So any goods row from another company with the same IO, date and chit number joins in and multiplies the rows.

The duplicated term looks like a copy slip where the first comparison was meant to be the company key. I'll replace the first A.MctIO=C.McgIO with A.MctIDX=C.McgIDX. That keeps the join the same length and removes the redundant term. The other option is to add "And C.McgIDX=" + fiCompNo to the WHERE clause. That would also work, but it repeats the literal, and it is less clear than stating the relationship in the join. The join form is also what the key structure (IDX, IO, date, chit no) implies. I'm assuming McgIDX is the column name on MipGods, following the Mct/Mcg prefix pattern. I should confirm it exists in the monthly table schema.

The same broken join appears in three places. Two are inside the per-company blocks, where one joins PsnPris and the other also joins TrsCode. The third is the query whose salesperson column depends on Acc.GiActPsnIik. All three need the same fix. The joins to PsnPris and TrsCode stay as they are. I should also search the rest of the project for other MipChit/MipGods joins with the same doubled MctIO, since the pattern was probably copied elsewhere.

For testing, I'll set up two companies that share a yymm table. Both get a chit with the same IO, date and chit number, each with its own goods lines. Running each query for one fiCompNo should return only that company's goods rows and quantities. Before the fix it returns the union. A single-company dataset should give the same result as before.